On a brand-new data folder the first session is not usable as a new user's would be: the class master and date master screens should open from the menu without errors. Test data folders should start like a real new one, with blank cntl.dat and kden.dat.

Test data folders are now built as start.sh builds a real one. TestData copies blank cntl.dat and kden.dat into data beside the database, instead of leaving those files out. This maintenance test clicks button1 and then asserts that neither file exists. That assertion only held because the fresh folder never had them. Once the fixture supplies them, the check fails for a reason that has nothing to do with what the test covers. The date master problem with no 基本ファイル row is a separate fix on the form, guarded on m_data.EOF().

I could delete the two assertions. I would rather keep a check on the files, so I'll assert that each file still exists and holds only zero bytes. Reading the bytes also fails if a file is missing, so this confirms the operation leaves the files as a new folder has them and does not write stray data into them. Other tests that wrote kden.dat or called cntl_write by hand can drop that setup.